File associations break when the runtime bundle sits in a folder whose path contains a space. The generated launcher script splits the path into words and fails to find the bundle. Opening associated files must work from such folders too, and a test should cover that case.

The association script writes appimage_directory and the path tests without quotes. A bundle directory like "My Apps" therefore splits into words in bash, and both the -f check and the invocation fail. I quote the directory assignment, the "$appimage_filepath" test and the call. Separately, in the --runtime-exec handling of WineBootloaderCli, the working directory comes from Path.GetDirectoryName(commandLine). That includes the arguments, so a path-like argument such as /tmp/x.txt turns the command line up to that last slash ("…/run.sh /tmp") into the working directory. I take it from fileName instead, which is empty for a bare "winecfg /v".

For the test, TestAssociationsUpdateAndCleanup points PELRIVIA_RUNTIMEBUNDLEDIR through a symlink named "My Apps" under Home, created with ln -s if it is missing, so the bundle path holds a space without copying the repository. The runtime-exec test passes /tmp/x.txt and checks that "out" lands in the program's folder with that text.